The Experian VRM lookup client can only talk to one fixed HTTPS address, and its bindings always demand transport security. So we cannot point it at a different host, such as a local stub or a test environment served over plain HTTP, without editing the client. The address should come from the plugin's settings. Both the SOAP 1.1 and SOAP 1.2 bindings should work with an http or https address. The client should also offer blocking versions of its operations alongside the async ones, matching the other vehicle data service clients.

Right now the client builds both endpoints from the same hardcoded HTTPS string in `GetEndpointAddress`. `GetBindingForEndpoint` is just as fixed. The `MXINLiteSoap` branch sets `BasicHttpSecurityMode.Transport`, and the `MXINLiteSoap12` branch always adds an `HttpsTransportBindingElement`. Even if I swapped the address for an http one, the channel would reject it, because transport security and an HTTPS transport element need an https URI. So the address and the security choices have to move together.

I'll take the address from `Plugins.Master.Common.PluginSettings.ExperianVrmLookupAddress` and derive the scheme decision from that same value with `PluginSettings.IsHttps`. This follows the pattern the CAP HPI valuation client is getting with its own address setting. For the basic binding, `IsHttps` selects `Transport` and otherwise `None`. For the SOAP 1.2 custom binding, I'll type the local as `HttpTransportBindingElement`, since `HttpsTransportBindingElement` derives from it, and construct whichever one fits. The `AllowCookies`, `MaxBufferSize` and `MaxReceivedMessageSize` settings that follow keep applying to it unchanged. I'll leave the variable name `httpsBindingElement` alone to keep the change small, even though it may now hold a plain HTTP element. Reading the setting inside these static helpers means the scheme is decided at the moment the binding is built. So the check and the endpoint address always come from the same value, unless the setting changes between the two calls. I still need to look at how `PluginSettings` populates that value.

The second part is the operation methods. Each explicit `MXINLiteSoap` async implementation currently forwards to `base.Channel.XxxAsync`. I'll add explicit synchronous implementations (`GetVehicleData`, `GetClientParameters`, `ApprovedProgramCheck`) that call the synchronous channel operations. The async ones will then become `Task.Run` wrappers around the sync calls through a cast to `MXINLiteSoap`. This matches what the CAP HPI identification, valuation and new-vehicle-data clients are doing. For this to compile, the `MXINLiteSoap` contract has to declare the synchronous operations too, with matching operation contracts. I need to check that interface and add them if they're missing. Otherwise the explicit implementations won't bind.

I considered keeping the native channel async calls and only changing the address and binding. But keeping all these clients consistent, with sync calls available and async built on top, seems better than one client diverging. The cost is a thread-pool thread blocked per in-flight call. That's probably acceptable for this lookup volume, but it's worth keeping in mind.

The public wrappers currently take `ExperianAutomotiveService.VehicleDataInput`, `MXINAuthentication` and `ApprovedProgramCheckInput`. I'll switch them to the unqualified names that resolve within `ExperianVrmLookupServiceReference`, so they line up with the request body types. The request body types presumably use these same types already. I should confirm this, and check that callers constructing these inputs from the other namespace still compile or get updated.

For tests, I'd pin down a few things. An https setting should yield `Transport` security and an HTTPS transport element. An http setting should yield `None` and a plain HTTP element. Both endpoint configurations should report the configured address rather than a constant. I'd also check that calling `GetVehicleDataAsync` against a stub served over http returns the response from the synchronous path. An unknown endpoint configuration should still throw `InvalidOperationException`. An address with unusual casing in its scheme is worth including, depending on how `IsHttps` compares.